Several game tests copy the same start-up steps: start the host, run the engine, take the save, and add the character and make it current. Only the settings test turns off the GDPR consent prompt, so the other tests may hit it depending on order or region. The tests need one shared start that brings every test to character select with the consent question out of the way and a save that owns the character.

Today StartRun in the GameTest base class calls Host.Program.Start(null), runs the engine for 6 seconds, adds the character to Storage.instance.save and sets it current. Then it sets completedTutorial, runs setup and loads scene 2. The shop, chest, editor and settings tests repeat the first half of that by hand. Some of them skip SetCurrentCharacter, and only the settings test sets Gdpr.IsGdprApplicable = false. A test that starts without that flag can probably stall on the consent screen, depending on what earlier tests left set. I'll split the first half into a protected StartGame that sets the GDPR flag, starts the host and returns the save. StartRun then builds on it.

The callers switch to StartGame. The settings test drops its own flag and its Noodle.Gdpr using. The chest tests now also get the Hero set as current, which should not change their assertions, but I'll check. Tests should show the menu is reachable with no consent prompt whatever order the tests run in.